Several service methods in this file store a value in a local variable whose only job is to be used or returned on the very next line. This happens in the lazy loaders for the player-custom and user-player-custom dictionaries, in SetOwned(int), in the user-skill lookup and in GetStepUpgradeUserSkillCost. The one-use locals add noise without adding meaning, so the code is harder to skim. The same tidy-up is being done across the other services. Please simplify these spots while keeping behaviour exactly the same.

Right now the lazy getters for _playerCustomDictionary and _userPlayerCustomDictionary call PlayerCustomDao.GetAll() and UserPlayerCustomDao.GetAll() into a local named list, then loop over it. SetOwned(int) fetches a UserPlayerCustom into upc, then passes it to the SetOwned overload. The user-skill lookup puts GetSkill(skillId) into playerSkill, then calls CreateUserSkill on it. GetStepUpgradeUserSkillCost sums CurrencyCost into a local named Cost and returns it on the next line. None of these locals is read twice or named in a way that explains anything, and Cost even breaks the usual lower-case naming for locals.

I'll inline each one: loop straight over the DAO call, pass the call result directly as the argument, and return the LINQ Where/Sum chain itself. I'm choosing inlining over renaming the locals, because renaming would keep the extra line without adding clarity. It also matches what's being done in the other services, such as the translation dictionary and GetOwnedDecorationTheme. Evaluation order is the same in every case. Each call still runs exactly once, at the same point, and GetAll() is still enumerated once inside foreach. In the skill lookup, GetSkill is still called only when userSkill is null. So null handling and exceptions behave the same as before.

I'm not changing any logic, so no new tests are needed. Existing coverage should still show the same things. Both dictionaries hold one entry per PlayerCustomId. Upgrade cost still sums levels strictly above the current level plus the offset, up to and including that plus step. Getting a skill the player doesn't have still creates one.